The phone-interface query methods in this class (the ixverix table queries and the basic-data lookups for BType, employee, stock, department, goods stocks, VIP cards, comments, cargo, bill business type and brand) each get their database helper through Support.InstanceHolder1363.GetDbHelper(DbName). That indirection is opaque. It does not match how helpers should be obtained across the data-access layer. Every one of these lookups should resolve the helper for the named database through the project's central SQL database manager. They should return the same tables and the same results, so that connection handling is consistent and traceable from one place.

Today every method in this class follows the same shape. It builds a SQL string from entries in Support.StringTable, sometimes wrapping strWhere with string.Format and sometimes concatenating a five-element strSearch array. It then calls Support.SingletonHolder022.ExecuteDataSet with a helper from Support.InstanceHolder1363.GetDbHelper(DbName) and returns one table, indexed through Support.IntConstants.GetInt. The only part I want to touch is where the helper comes from. Everything else stays as it is: the SQL construction, the strWhere guards, the ExecuteDataSet wrapper and the table index constants.

The problem is the helper lookup itself. InstanceHolder1363 is an unclear holder type whose purpose cannot be read from its name. The real owner of per-database helpers is DBUtility.DBManager.SQLDBManger.getDbHelper, which already takes the database name. Other files in PhoneInterface and WEBEditionName are moving to that same call in the same pass. That covers ExecuteDataSet, GetSingle, StatementExecutor.Execute and ExecuteSql call sites. So this class should follow suit, or it will be the odd one out still routed through the holder.

I could hide the new lookup behind a small private helper method in this class, or inject the helper once per instance. I am choosing the plain fully qualified call, DBUtility.DBManager.SQLDBManger.getDbHelper(DbName), at each site. That is exactly the form the sibling files use, so a later search-and-replace or review sees one uniform pattern. It also keeps each method self-contained. I am also not adding a using directive. The fully qualified name avoids any ambiguity with similarly named types under Support, and it matches the other files. The ExecuteDataSet wrapper stays in place for now. Replacing it is a separate concern, and the other files keep it too.

There are edge cases to watch. DbName is passed through unchanged, so behaviour for null or unknown names now depends on getDbHelper rather than on the old holder. I probably want to confirm that getDbHelper returns something ExecuteDataSet accepts: the same helper type, not a wrapper or a connection string. Then nothing downstream changes. Some methods here also receive a strWhere and never put it into the query, for example GetBillBusineTypeCYList, GetGoodsstocksCYList and GetBelrator_CommentCYList. That is existing behaviour. This change neither fixes it nor depends on it, so I leave it alone rather than widen the scope.

Other parts of the code need a check too. Any remaining callers of InstanceHolder1363.GetDbHelper in other data-access classes should be migrated in the same sweep, and I need to check whether anything still needs that holder afterwards. Whether it can then be retired is a question for a separate look. The method signatures and override declarations stay the same, so the abstract base and the phone-interface callers are unaffected.

For tests, I want to pin down that each of these list methods, given a known DbName, resolves its helper through SQLDBManger.getDbHelper and returns the same DataTable as before. That means the same columns and the same rows for fixed fixture data, including the branches where strWhere is empty and where it is filled in. A test that points getDbHelper at a test database and runs GetBTypeCYList, GetCargoInfoCYList and one of the strSearch-array queries would catch a mismatch in helper type or database selection.